The camera driver misbehaves in several ways that the existing tests do not catch. Reading the pixel size switches the caller's thread to the en-US culture and leaves it there. ExposureMin is rounded to a whole second, so a 35 µs minimum is reported as 0. Turning gamma on or off throws on cameras that have no GammaEnable feature. Starting a normal exposure while a long one is still running should wait for the long one to finish. The tests should expect the corrected behaviour in all four cases so these faults cannot come back unnoticed.

Today the PixelSizeX and PixelSizeY getters save the current culture, set en-US and return without putting the saved culture back, so the caller's thread stays in en-US. ExposureMin divides ExposureTimeAbsMin by 1,000,000 and rounds, which turns a sub-second minimum into 0. The existing metadata test reflects that by asserting 0. The gamma setter reads GammaEnable before checking whether the feature is implemented, so on cameras without it the call throws outside its try block. I am correcting each of these in the camera code: restoring the culture in a finally block, no longer rounding the minimum, and guarding the GammaEnable read with DeviceFeatureIsImplemented. The tests need to change with the code.

In the metadata test I set the thread culture to InvariantCulture just before reading the pixel sizes, then assert that it is still invariant afterwards. Invariant is a good choice because it differs from en-US, so a getter that leaves the culture changed will fail the test. The ExposureMin expectation becomes 0.000035. ExposureMax stays rounded and keeps its expectation of 1.

For gamma, the clamping test already uses a camera that lacks GammaEnable. I get the control object through the Cameras field and call m_SetGammaOnOff with both true and false. Reaching the end of the test without an exception is the assertion.

The overlapping-exposure case needs the most care. I start a 1.5 s exposure, immediately request a 0.01 s one, check that the image is still 20 columns wide, and check that at least 1.5 s have passed since the start. This proves the second request waited rather than failing or cutting the first one short. The grab cleanup also changes alongside this, so the code that makes the second request wait still needs a look before I rely on this timing check.